The blockwise solver, and several sibling routines that share its helpers, call those helpers through short names that say nothing: a block-size query, a resource-string lookup, an error reporter, a routine that forms a block reflector's triangular factor, and one that applies that reflector. Anyone reading or debugging the factorisation has to chase each call to learn what it does. I want these helpers to carry descriptive names at every call site so the code reads on its own. The numerical results, workspace-size answers and error codes must stay exactly as they are.

Today `BlockwiseSolver` gets its block size from `assemblyCache.xc` with a spec of 1 and sets `workSize` to `columnCount * blockSize`. When `info` is non-zero it calls `logger.bsc` with `-info` and returns. It then sets `optimalWork` to `columnCount`. If `blockSize` is above 1 and below `reflectorCount`, it asks `xc` again with spec 3 for a crossover, clamped at 0. If that crossover is below `reflectorCount`, `workRows` becomes `columnCount`. When the workspace is too small, `blockSize` shrinks to `workLength / workRows` and a minimum block comes from spec 2, clamped at 2. Inside the block loop, `columnSolver.cpg` builds the triangular factor of the block reflector and `mainSolver.bem` applies it to the columns on the block's left. Only then does `blockFactorizer.bwp` factorise the block. Every string argument passes through `ResourceStrings.cdl` with a numeric id.

The behaviour is fine. The problem is that `xc`, `cdl`, `bsc`, `cpg` and `bem` tell a reader nothing, and the comments around the calls are the only clue to what each step does. The same helpers appear in `BandedTableFiller`, `SolverDriver` and `SolverHost`, so the confusion repeats in each of them. Parts of the code already call `ResourceStrings.Lookup`, so the string helper now has two names, and that should end.

My plan is to rename each helper where it is declared and fix every caller in the same step. The new names are `QueryBlockSize`, `Lookup`, `Report`, `FormTriangularFactor` and `ApplyTransformCases`. The driver files also use `auv`, `bmc` and `aqp`, which become `SameLetter`, `QueryParameter` and `SymmetricNorm`. I considered adding descriptive wrappers that forward to the old names, but that leaves two names for each operation and does not remove the old one. A straight rename lets the compiler find every missed caller, because the old name simply stops existing. I leave the numeric resource ids as they are and do not try to read them; they are passed through untouched.

The edge cases are all about not changing behaviour by accident. Arguments keep their order and expressions, including the ones sensitive to offsets. Examples are `1 + (columnCount - reflectorCount + row) * leadingDimension + matrixBase` and `blockWidth + 1 + workBase`. The `ref` arguments must stay `ref`. The spec values 1, 2 and 3 passed to the block-size query must stay matched to block size, minimum block and crossover. `blockFactorizer.bwp` keeps its name here. The banded filler calls an `ApplyQrFactorization` on its own factorizer, and it is unclear whether that is the same routine, so it still needs a look before I rename anything further. Any calls made by name through reflection or strings would not be caught by the compiler, so I should search for those as well.

Beyond this file, the declarations of the helpers must change, along with every other file that calls them. At least the banded filler, the solver driver and the solver host do. The full build is the real check that none are left.

A test should pin down that nothing observable moves. For a few matrix shapes, the factorised output and `tau` should match values recorded before the rename. This should cover cases on both sides of the crossover, and one with a workspace small enough to force the shrunken block size. A size query should return the same optimal work length. A bad argument should still produce the same negative `info` through the renamed reporter.